The minigame screens hard-code Unity layer numbers. The cursor, the victory particle, the victory and game-menu panels, and the start/exit black fades all use 8 for the minigame overlay layer, and the dimming fade behind menus uses 0. These bare integers say nothing about which layer is meant. They are repeated across many minigame scripts, and a typo or a later layer reassignment would break rendering order without anyone noticing. I want every minigame screen to refer to these layers by meaningful names from a single shared place. Behaviour must not change.

Today this minigame screen passes raw integers wherever a layer is needed. Globals.CreateMouseCursor receives 8. The opening and exit "BlackFadeObjectStart" fades pass 8 as their layer argument. The victory particle's layer is set to 8 directly. Globals.SetGameObjectAndChildrenLayer puts PanelVictory and PanelGameMenu on 8. The semi-transparent "BlackFadeObject" fades that dim the scene behind the victory and menu panels pass 0. The pattern is clear: 8 is the layer for minigame overlay UI that must draw on top, and 0 is Unity's default layer. Nothing in the code says so.

The problem is readability and drift more than a bug. The same 8 and 0 show up in ScreenMinigame1, 6, 8 and 10, and probably in the other minigame scripts too. Anyone reading a call to StartBlackBehindFade with a trailing list of numbers has to guess which argument is the layer and what it means. If the project's layer setup ever moves the overlay layer, every literal has to be found by hand. A missed one would make a panel or the cursor render under the game camera with no error.

I'll introduce a small shared Layers holder with named integer constants: MinigameMenu for 8 and Default for 0. Then I'll swap the literals for those names. Constants keep the types intact. GameObject.layer and the existing Globals methods already take an int, so their signatures stay untouched. I considered LayerMask.NameToLayer, which would tie the values to the names in the Unity tag manager. It is a runtime string lookup, though, and it could silently return -1 if a name doesn't match. I'd also have to confirm the exact layer name configured for 8. Compile-time constants are the minimal, behaviour-preserving step. An enum would force casts at every call site, and ScreenMinigame10's "(int) 8" cast shows that kind of noise is exactly what I want to remove.

Some care is needed about which literal gets replaced. StartBlackBehindFade has several numeric arguments, and in this file the 0 values for the fade alpha ranges sit next to the layer 0. Only the seventh-position argument, which is 0 or 8, is a layer. The 0.0f/0.6f alphas and the trailing 1.0f and 0f stay as they are. Mixing those up would change fade behaviour instead of just renaming it. The fade calls already use differing literal styles across files, such as 0 versus 0f, and I'm only touching the layer position.

Besides this file, the same substitution has to go into every minigame screen that uses these layers, so no stray 8 remains to confuse the next reader. The Layers type needs to live somewhere all these scripts can see it. Layer literals may also exist outside the minigame screens, and those need a look, but they are out of scope unless they clearly mean the same layer.

Since this is meant as a pure refactor, a test should check the values: Layers.MinigameMenu equals 8 and Layers.Default equals 0. In play, after a minigame starts, the cursor object, the victory particle, and every child of PanelVictory and PanelGameMenu should report layer 8, and the dimming BlackFadeObject should sit on layer 0, exactly as before.